When the same AStar instance is asked for a path a second time, the search starts with nodes left over from the previous call in its open and closed lists. The route between the same two cells then isn't found again. Every call to FindPath should behave like a fresh search.

FindPath resets isTargetFound, stores the start and target nodes, and pushes the start node onto openList. It never empties openList or closedList. After one search, closedList still holds the nodes that were expanded, so probably the second search skips them as already visited. That includes the start node and everything along the old route, so the loop can run out of open nodes without reaching the target. The start node's parent may also still point at a node from an earlier search, which would corrupt the reconstructed path. The fix is to clear both lists at the top of the call and set iStartNode.parent to null before adding it. I prefer this to creating a new AStar per query, because callers already reuse one instance and the method is Synchronized for that purpose.

Other per-node state, such as costs and the parent fields of non-start nodes, may also carry over between calls. I still need to check that the expansion overwrites those values whenever it opens a node. A test should build a battlefield, mark a target, and call FindPath twice on the same instance with the same endpoints. After the second call it should assert that IsTargetFound is true.